Some delegate setup in the USB maker form is more roundabout than it needs to be. A local that is reset to null on every pass of the stick-scanning loop is then null-checked and filled in, and another delegate is declared as null and assigned on the next line. This makes readers hunt for caching or recursion that is not there. The code should state each delegate directly, with no change to what the app does.

In the rescan loop, askStick is declared as null at the top of each iteration. The "if (askStick == null)" guard is therefore always true, and the apparent caching does nothing. I can build the Action where it is used and pass it to Invoke. Invoke takes a Delegate, so the anonymous method needs an explicit new Action(...) wrapper. The behaviour stays the same: Invoke still blocks until ChooseStick returns, so candidate is set before the null check. Cancelling still posts the "Cancelled" state and shows retry.

For verify, declaring it null and then assigning it is the usual C# trick for letting a lambda call itself. Before collapsing it into one statement, I need to confirm that the async body never refers to verify. If it does, the compiler rejects the single-statement form with a definite-assignment error, so the build settles this. The re-entrancy guard on verifying and selection.IsCancellationRequested stays as it is.

A related cleanup elsewhere replaces unchecked((long)1<<30) with 1L<<30. The 1 GiB and 16 GiB bounds keep the same values.

Tests should pin down three things. With several ready sticks, the picker still sets candidate. Cancelling the picker still ends in the "Cancelled" state. A second Browse or timer tick during verification is still ignored.